The random item pick in the random event script is hard-coded to eight items. It only works while the item name arrays happen to hold exactly eight entries, and the doc comment says as much. Adding or removing a loot type means remembering to edit a magic number somewhere else, or the pick quietly misses items or indexes past the end. The item pick should follow the item list itself. While touching this, tidy up small readability issues: the oddly named shop-fight roll variable in the shop event, and the redundant cast when looking up the player object here and in the settings manager.

Right now pickRandomItem returns Random.Range(0,8), so with Unity's exclusive upper bound it gives 0 to 7. Callers use that index on both itemStringName and the parallel itemIconStringName. The doc comment above itemStringName says both arrays must keep 8 entries for this reason. That coupling is fragile. If an array grows, the new entries never get picked. If it shrinks, the pick goes out of bounds. The fix is to make the upper bound itemStringName.Length. I tie it to itemStringName rather than itemIconStringName, and keep the rule that the two arrays stay the same length. I rewrite the comment to say that instead of naming a count. Adding a separate constant would just move the magic number, and picking a random element from the array directly would break callers that want an index for both arrays.

In the shop case (case 15), the variable hirislootammo holds the 0–1 roll that decides whether a fight is queued after the popup closes. Its name is unclear and says nothing about that role, so I rename it shopFightRoll. The behaviour stays the same: roll 0 still sets loadFightDetour and the future zone to FightScene. GameObject.FindGameObjectWithTag already returns a GameObject, so "as GameObject" in Start does nothing. I drop it, and do the same in Settings_Manager for consistency.

A test should check that pickRandomItem always returns a valid index into both arrays, and that every index can come up. If someone adds an item to both arrays, the test should pick up the new index without any other edit. The shop event's reward and fight behaviour should not change.